The iOS settings delegate that copies our shared ImageCaptureSettings into the native capture settings is hard to read. Its field is called Settings, which reads like a type name and sits next to a method parameter called settings. The assignments are cluttered with explicit casts. I want this code clearer, and part of a wider naming tidy-up in the plug-in, with no change in what reaches the native side.

Today ImageCaptureSettingsDelegate keeps the shared options in a readonly field named Settings. OnConfigureImageCaptureSettings receives the native IAUIImageCaptureSettings as settings, so three of the lines read settings.X = (nfloat)Settings.Y. Only the case of one letter separates our options from the native object. I will rename the field to captureSettings, in both the constructor and the override, so the two sides of each assignment are distinct at a glance.

I also want to drop the (nfloat) and (nint) casts on MinimumDocumentToViewRatio, AspectRatioMin, AspectRatioMax and ImageFromGalleryMaxSize, and let the assignments convert on their own. This only works if the source property types convert implicitly to nfloat and nint in our binding. A build has to confirm that, because some of these values may be double. If any of them fails to compile, that one keeps its cast. DocumentSize is still built from PageSize.Width and PageSize.Height as before. Range checking stays with the native side, and the comment will say only that, since it no longer describes any casts.

This is a rename and cleanup, so behaviour should not change. A test, or a quick check on a device, should confirm that the ratio, aspect bounds, page size and gallery maximum size reach the native settings with the same values as before. The other files get the same treatment: clearer local names, inlined temporaries and more accurate comments.